The view-model project is getting its own `Lookup` namespace for bindable wrappers around model lookups. Once that exists, many view models stop compiling. They refer to model lookup types as plain `Lookup.Something`, and the compiler now looks for those in the local namespace, where most of them do not exist. The batch file process configuration screen is one of these, through its FTP config types. It, and the other screens that rely on model lookups this way, need to name those types unambiguously so the project builds again. No screen's behaviour should change.

`BatchFileProcessConfig` picks an FTP/file-share configuration for the selected batch group. The constructor with no arguments loads the `FileShareInput` config. A `Select Case` over `Model.Lookup.BatchGroups` calls `setConfig` with a member of `Lookup.FtpConfigTypes`. The `FormulaImport` branch looks up a supplier-specific config. If that finds nothing, it creates a new `Model.FtpConfig` with type `LeaderDrugsOutput`. `setConfig` and `GetFTPConfig` take the type as a parameter. Every mention of the enum is written as bare `Lookup.FtpConfigTypes`. The batch groups in the same `Select Case` are already written as `Model.Lookup.BatchGroups`.

The bare form only worked because `Lookup` had one possible meaning in this project: the model's lookup namespace. The project is now adding its own `Namespace Lookup` for wrappers such as `HeightWeightDeferredReason`, which inherits `LookupBase`. VB resolves a leading `Lookup` against the project's own namespace first. After that, `Lookup.FtpConfigTypes` no longer points at the model enum. There is no `FtpConfigTypes` in the local namespace, so these references break. The same thing happens in `CommunicationPopup`, `AlertEditor`, `WaitListRemove`, `PregnancyOutcomeVM`, `PrepareFamilyFoodInstruments` and `FarmersMarketCategoryVM`.

I could rename the new namespace or add an import alias instead. But `Lookup` is the natural name for the wrappers, and they wrap the model's `Tormevo.Model.Lookup` types. An alias would add an unusual convention that each file has to remember. Writing `Model.Lookup.FtpConfigTypes` matches how this file already writes `Model.Lookup.BatchGroups`, `Model.FtpConfig` and `Model.FtpConfig.GetFtpConfig`. It resolves to the model namespace the same way those do, and it makes clear which layer each type comes from. This is a pure requalification: the enum members, the branch each batch group falls into, and the calls made are all unchanged.

I have to change every use in this file, not just the `Case` arms. That includes the constructor, the `setConfig` signature with its `Optional defaultType`, the assignment of `LeaderDrugsOutput` to `FtpConfigTypeID`, the `Case Else` default, and `GetFTPConfig`'s parameter. Any use I miss is a compile error, so the build will tell me if I overlooked one. In `FarmersMarketCategoryVM`, `Lookup.WICCategory` probably stays unqualified on purpose. That is likely meant to be one of the local wrappers, and I should check it rather than requalify it blindly. I should also search the rest of the project for other bare `Lookup.` uses that point at model types.

On edge cases: `setConfig` compares `defaultType` with `Nothing`. For an enum, `Nothing` is the zero value, so an omitted or zero default falls back to the requested type. Requalifying the parameter type leaves that logic exactly as it is. The `FormulaImport` path's choice between a positive supplier ID and the `LeaderDrugsOutput` fallback is also untouched. The caveat in `setConfig`'s comment still holds: an explicit zero default also falls back to the requested type.

The main check is that the project compiles once the new namespace is in place. Beyond that, a test should pin down the mapping from batch group to config type: for example, `Novitas` selects `NovitasFTP`, `AvelisEDI` selects `Avelis`, and an unlisted group selects `FileShareInput`. It should also cover `FormulaImport` with no supplier config found, which should end up with type `LeaderDrugsOutput`. The constructor with no arguments should still load the `FileShareInput` config. Together these confirm the requalified names still point at the same enum values.